The CaptureType bindable property on ACameraView is registered under the name "CaptureTypeProperty" and not under the name of the CLR property. Bindings, styles and tooling that look the property up by name then misbehave. It should be registered under the property's own name, CaptureType.

Right now CaptureTypeProperty is created through BindableProperty.Create with the string literal "CaptureTypeProperty" as its property name. The CLR wrapper is CaptureType, and its setter calls SetValue(CaptureTypeProperty, value). Xamarin.Forms-style binding infrastructure expects the registered name to match the wrapper. When it doesn't, property-changed notifications carry the wrong PropertyName, and anything that resolves the property by name (XAML setters, OnPropertyChanged checks) fails to match.

I'll switch the name argument to nameof(CaptureType). That gives the correct string and keeps it in sync if the property is ever renamed. Fixing the literal to "CaptureType" would also work, but it could drift again. The type, declaring type, default MRCaptureType.Unknown, OneWay mode and the propertyChanged callback stay as they are. Other bindable properties in the project probably use the same pattern and still need a look. A test should set CaptureType and assert that PropertyChanged fires with the name "CaptureType" and that the value round-trips.